The interfaces for inutilized numbers, vales, natureza de operação, tipo monetário, nota referenciada and transportadora now require a project name and a base-initialization call. The Dapper-backed classes such as NumerosInutilizadosFenravanDapper lack them, so they no longer satisfy their interfaces and cannot be used wherever the ADO editions are accepted. They need to match the ADO editions again.

NumerosInutilizadosFenravanDapper takes its connection in the constructor and runs its queries, such as Pesquisa_Inutilizacao, on that connection. Inumerosinutilizados now also declares NomeProjeto and InciciaAcessoBase, and this class has neither. The misspelled name InciciaAcessoBase is the interface member's name, so I keep that spelling.

For NomeProjeto I use the same shape as the other implementers. The setter writes BeltaRex.UtilNFe.Gl_NomeProjeto only when the value is not blank, and then always mirrors the global into a protected GlNomeProjeto. That means a blank assignment does not clear the shared name. InciciaAcessoBase cannot reinitialize the Dapper connection, so it only calls BeltaRex.Variaveis.IniciaBase(Nothing, False), like the ADO editions do, and sends any failure to TratamentoErro with the method name.

The same members go into ValesSelvinixDapper, NaturezaFabricaDapper and TipoMonetarioSelvinix, while NaturezaAutoPecasDapper (which also needs its existing NomeProjeto bound with Implements), the NotaRef Dapper classes and TransportadoraDapper get only InciciaAcessoBase. Tests should check three things: the project builds with every interface satisfied, setting NomeProjeto to blank keeps the previous global value, and an exception inside IniciaBase is handled rather than thrown to the caller.